In the tile's OnFocused handler, the local flag that decides whether the focus animation plays is named as if it meant "first focus in grid". In fact it is true only when FirstFocus is not set, which is exactly when animation should run. The misleading name invites wrong edits, so rename it to say what it means. Behaviour must not change.

In OnFocused, the local is computed as the negation of bridge.FirstFocus. The comment just above it says FirstFocus suppresses animation, and that when it is set the tile jumps straight to its focused state. So the local is true precisely when this is not the first focus and the animated path should run. Its current name, OnFirstFocusedInGrid, reads as the opposite. Someone maintaining the guarded block could reasonably "fix" the condition by inverting it, which would break the jump-to-state behaviour on first focus.

I will rename it to needAni, which matches the meaning and the neighbouring names focusAni and focusedShadow. It is used in only one place, the if that guards the fading of the small icon and the focused card. I considered inlining the negated bridge.FirstFocus into that if instead. A named boolean reads better next to the explanatory comment, so I am keeping it. This is a pure rename inside one method, so no other code is affected. Existing focus-behaviour tests, if any, should pass unchanged: first focus jumps with no animation, and later focuses animate.